After a new game reset, picking up a key card (items D_002 to D_007) does not mark it as held. Its stored value stays at -1 when it should become 1, so the player cannot use the card. Any key card picked up should count as held.

Today ItemFunctionD_002_To_D_007 calls ItemCollects and then sets the item's entry in itemActionScriptableObject.item_Vaule to 1 only when that value is exactly 0. Its doc comment even says that an uncollected -1 stays -1. A new game apparently leaves uncollected items at -1, probably through AllItemVauleDefault, so a key card taken after a reset is never recorded as held. The fix is to treat any value of zero or below as uncollected and set it to 1. I also need to reword the comment to say that both 0 and -1 become 1.

A key card that is already held at 1 or above stays untouched, as before. Zero and negative values now behave the same way. The test should start a level and run some frames, then call AllItemVauleDefault, use KeyCard1, and assert that D_002 reads 1 through SelectDataForIDGetValue.